The UI layout class grabs its prefabs the moment the class is first touched. Now that the UI prefabs are registered at boot rather than only living as resource files, that is too early. The prefabs' own components read durations from the same class. So the first read of a duration triggers the prefab lookups before the prefabs exist, and the class keeps empty references for the rest of the run. Infoboxes, the options menu, markers and text buttons then fail to build. Each prefab reference should resolve to the registered prefab whenever it is used, regardless of setup order.

Right now every prefab in CoreUILayout is a public static field with an initializer that calls Load with the field's name. These are static initializers, so all of them run together the first time anything on the class is accessed. That happens once. Whatever Load returns at that moment is what coreUIInfobox, coreUITextButton, coreUIMarker and the rest hold from then on.

The problem is ordering. The prefabs are now built in code and registered by name, and the components on those prefabs read the duration values further down in CoreUILayout. Setting those components up, or touching any other member, can trigger the static initialization before every prefab is in place. The lookups then come back empty, and the fields stay empty even after registration finishes. Later, building the welcome box, the main infobox with its panel, or a text button would fail on a missing template. The UI tests that boot, create a welcome infobox and click its title-bar buttons depend on exactly those prefabs.

My fix is to turn each field into a getter-only property that calls Load on every read. The class still has its durations and other statics, but the prefab lookups no longer happen at type initialization. They happen when a caller actually needs the prefab, and by then registration has run. I considered reordering registration so that nothing touches CoreUILayout first. That would be fragile, because any new component reading a duration could break it again. I also considered a lazy cache that stores the first non-null result. That is more code, and it still risks holding a stale object if prefabs are re-registered between in-process starts, which the tests do by calling InProcess.Start more than once. Loading on each read is the simplest and always reflects the current registration. Prefab instantiation is not a per-frame hot path, so the repeated lookup should be acceptable, though I should glance at callers for loops.

The change has to stay source-compatible for readers. Member access syntax is the same for a property and a field, so call sites that read CoreUILayout.coreUIInfobox keep compiling. Two cases need a look. Anything that assigns to these members would now fail, since the properties have no setter. And the header comment says the resources are named after the field, so code that finds them by reflection with GetField would miss them now. I will search for both. I am leaving uiElements as it is, still loaded eagerly with Resources.LoadAll, since the concern here is the registered prefabs. I should still check whether that sprite sheet has the same ordering issue.

An edge case is a name that is never registered. Before, that gave a null field silently. Now each read returns whatever Load gives for a missing name, probably null, at the point of use, which makes the failure show up closer to its cause. I'll update the section comment to explain why these are loaded on read. Otherwise a later cleanup might turn them back into fields.

For testing, the valuable check reads a duration from CoreUILayout before the prefabs are registered. It then registers them and confirms that an infobox, its title-bar buttons and a text button all instantiate. The existing UI tests already cover the second half: boot with the main infobox, navigator and welcome flags on, then maximize, minimize, drag and close by the text button. They should pass regardless of which class is touched first.